In a sheet's layers window, choosing a new colour for a layer does not stick. I open the layers grid, click the colour cell of a layer such as LayerQuote, pick a colour in the colour dialog and confirm. After I close the window, the layer still has its old pen colour in the document. The colour picked in the grid should become the layer's colour once the dialog is closed. Otherwise layer colours can't be changed from the sheet at all.

The layers window (FrmLayers) shows a DevExpress grid bound to a List of VDLayerWrapper. The ColoreLayer column edits through a ColorEdit whose popup opens a standard ColorDialog. The wrapper probably hands back a colour value that was computed from the layer's PenColor. Setting that value changes only the wrapper, or a copy of it, and never reaches the real layer. It's also possible the edit is never committed before the form closes through its button. I need to check the wrapper's ColoreLayer setter and the form's close path. If the setter doesn't write the layer's PenColor, I fix the setter. If it does, I make sure the grid posts the pending editor value before the form applies and closes. I don't want a special-case refresh on close; I want the chosen value to write through to the real layer.

The edge case is the editor still being open when the form's only SimpleButton is pressed. That is exactly how a user works, so the fix has to commit or post the active editor.

The test opens a new sheet and presses tbLayers. It focuses the LayerQuote row and the ColoreLayer column and shows the editor. On the next message-loop tick it opens the ColorEdit popup and clicks the form's button. The nested ColorDialog is found through its private "owner" field and answered with Red and OK. Any other prompt is answered Yes. The test then checks that Documento.Layers.FindName("LayerQuote").PenColor matches Red by ARGB.